Applying a slide label always goes through a multi-slide selection and the presentation's bulk assignment. A slide label cannot be applied to one specific slide cue when that slide only becomes known at apply time. I need a single-target way to label a cue that still registers the new label with the shared label list.

Right now SlideLabelInteractor takes only a MultiTargetSlideLabelContext. In Apply it builds an ActionLabel with the given color, adds it to DataVault.SlideLabels, and then asks the parent presentation of the first selected slide to AssignSlideLabel over the distinct sources of the selected slides. That path assumes a selection and a presentation. It cannot target a lone SlideCue. I'll add a second constructor that takes a context holding a Func<SlideCue>. The function is called inside Apply, not at construction, so the target is read when the label is actually applied.

When the single context is set, I'll still add the label to DataVault.SlideLabels. Then I set cue.SlideAction.Label directly and return, so the multi-target code never runs with a null _context. If Target() returns null, the label stays registered but nothing is assigned. A test should check that the registration happens in that case, and that the cue's label gets set otherwise. Callers that build this interactor probably need updating, and those still need a look.